Online delivery orders coming from the web service into the Taldero plugin need a pinned-down shape on the front. Each one should be created as a delivery order on the default "----------" street, with the guest's free-text address kept in the address's additional info. Delivery addresses from the site do not match the front's street directory, so this keeps such orders from being lost or mis-addressed.

The Taldero tests already pull orders with the Pull button and check stop lists and menus. Nothing yet checks what a pulled web delivery becomes on the front. A web order carries a customer, a free-text address such as "ул. Тверская, 7" with house and flat, and items priced by product id. I don't want to match that text against real front streets, since it can't be trusted to resolve. So the order goes on the fixed placeholder street "----------", and the original text is kept in AdditionalInfo where couriers can still read it.

I'll add a test that starts the run, adds a web order through Service.AddNewOrder, and presses Pull. It then waits until the web order's id becomes a Guid, which shows the front order was created and written back. The test asserts that the order is an IDeliveryOrder, that its street name is the placeholder, and that the additional info equals the guest's address text. The plugin code that builds the delivery probably needs a look so it produces exactly this.